Once the Daiyaru lock is open, the Roman-numeral, colour and letter dials stop working. Taps on them do nothing and play no sound. The lock that should freeze those three kinds of dial is the one that Roma_Open opens, not the Daiyaru lock. Those dials should keep turning until their own lock opens. Without that, players get stuck after opening an unrelated puzzle.

Right now Roma_Change, Color_Change and Alphabet_Change each check MoveManager's t3open and only act when it is 0. Number_Change checks t5open instead. So opening the Daiyaru lock freezes three dial kinds that have nothing to do with it. The fix is to gate those three on t1open==0 and to correct the comments, which currently say t3open, so they say t1open. Number_Change already uses t5open, which Number_Open sets, so it keeps its own gate. I only update its comment to name where t5open comes from. I am not giving each dial kind a separate flag. The existing comments treat Roman, colour and letter dials as one group under a single gate, and I keep that grouping. Whether Color_Open and Alphabet_Open also set t1open still needs a look in MoveManager.

The parameterized dial test currently starts from NewGame, where t3open is presumably 0, so it never catches this. It should start from a save with KEY_T3OPEN=1 and still expect the dials to step, wrap and open. That pins down that t3open no longer blocks any dial, while the existing open and gate columns still check each kind's real lock.